The zone runtime domain object no longer builds against the current domain object framework API, and this is part of the build break across the domain objects project. Some of the activity types it raises appear to be gone or renamed. The percent and level conversion helpers are no longer reachable the way it calls them. The identify command factory now expects a different type for the component number. I want the zone runtime object to compile again, with the same behaviour as before: light level and tilt changes, white-tuning conversion, low-end handling, and identify commands and their activities.

The zone runtime object sets up its light level and tilt runtime properties with ActivityType.OutputLevelChanged as the activity to raise. The white-tuning getter and setter, and the LEDTune branch of the low-end setter, call ConvertPercentToValue and ConvertValueToPercent as extension methods on a UInt16, with the zone's MinValueOfHighEnd as the receiver. SendIdentifyCommand casts ComponentNumberEnum.Zone to short for CreateIdentifyCommand. It then raises ActivityType.ZoneIdentify. Each of these probably no longer matches what the framework exposes, so the file fails to build.

For the activities, I'll use ActivityType.ZoneLightLevelChanged for both light level and tilt. Both properties used the same activity type before, so they should still share one now. I'll replace ZoneIdentify with the general ActivityType.Identify and keep passing flashValue as the payload. The comment above that call still says a ZoneIdentify activity is raised. It describes the intent well enough, but I should check it doesn't mislead anyone.

For the conversions, other files in the same project already call Compiler.Utilities.ConvertPercentToValue and ConvertValueToPercent as plain static methods. Zone.GetColorTempLevelValue and GetColorTempPercentage are examples. Those calls are being written out with the fully qualified Belridor.Gulliver.Infrastructure.DomainObjectFramework.Compiler.Utilities, probably because a bare Compiler is now ambiguous or no longer resolves. I'll do the same here rather than add a using directive or an alias, so the whole project refers to the helpers one way. The argument order has to stay exactly as it was. The old receiver, MinValueOfHighEnd converted to UInt16, becomes the first argument, then MaxValueOfLowEnd, then the value. That keeps the maths identical and matches the order Zone itself uses. I also considered having the white-tuning property call GetColorTempLevelValue and GetColorTempPercentage on the zone. That would change more than the build needs, so I'll keep the inline conversions.

The edge cases in the white-tuning property must not shift. The getter still returns null while whiteTuningLightLevel.PropertyValue is null. The setter only assigns LightLevel when value is non-null, so a null is silently ignored, and it never writes whiteTuningLightLevel directly. The low-end conversion still runs only when the zone's ControlType is ControlType.LEDTune.

For the identify command, CreateIdentifyCommand now probably takes the component number as a byte, so I'll cast ComponentNumberEnum.Zone to byte. I need to confirm that the Zone member's value fits in a byte so the cast doesn't truncate. flashValue is already cast to byte and stays that way. The logic that branches on DeviceComponentIdentifyEnum.On is unaffected. Other files need similar fixes: the argument order of the MonitorableRuntimePropertyAttribute constructor, ControlType.DIM, a static ValidateAndReturn and the fully qualified Utilities calls. Any further Compiler.Utilities or extension-style calls in the project still need a search.

A test should first pin down that the project builds. Beyond that, it should check that changing LightLevel or Tilt raises ZoneLightLevelChanged. A white-tuning round trip should give the same numbers as Zone.GetColorTempLevelValue and GetColorTempPercentage for the same inputs, including the null cases. For an LEDTune zone, the low-end conversion should match ConvertValueToPercent called with the high-end and low-end bounds. The identify path should build a command carrying the zone component number and raise an Identify activity whose payload is the flash value that was sent.